The private state fields in FlexReport's rendering code have names that say nothing true about what they hold. The lock object is named like an interface. The two page sets for paginated and unpaginated output are named after unrelated helpers. The sink that collects bricks for a subreport, the current group area and the report's own data scope are also misnamed. Comments repeat these names, and one refers to a flag as "c". Anyone touching generation, page lookup or subreport rendering has to guess what each field is for. Please give them descriptive names, with no change in behavior.

The report class keeps its rendering state in a handful of private fields whose names mislead. `IReportContainer` is a plain `object` that only serves as the lock in `InternalGetPage`, `InternalGetLinkTargetPosition`, `InternalGenerate`, the dirty-flag update, `GetLoadedPage`, `ResetState` and the page-building code. `ReportStateInfo` and `DataScopeRestorer` are the two `RenderedPageSet`s that `InternalGenerate` picks between on `Paginated`. `footerHolder` is the set readers see after generation, and `pagesHolder` is the set being filled during a render. `RenderItem` is an `IBrickSink`, and `BookmarkState` is the `GroupAreaNode` exposed as `CurrentSectionBinding`. `LicenseHelper` is just the `DataScope` the footer renders in. None of these names describe the role, and the comments inherit the confusion. "whose c is false" in `InternalSetupExporter` is an unclear reference to `IsNew`.

I'll rename each field by its role. `renderLock` is the lock. `paginatedPageSet` and `unpaginatedPageSet` are the two owned sets, created in the constructor. `loadedPageSet` is what `Document`, `Pages`, `InternalGetPage` and `GetLoadedPage` read. `renderingPageSet` is what `MasterPages`, `RenderDocument` and the chunk-to-page code write into. `brickSink` is the subreport sink, `currentGroupArea` is the group node, and `reportDataScope` is the footer scope. I'm keeping the internal and public property names, such as `RenderTracker`, `CurrentSectionBinding`, `MasterReport` and `ParentReport`, so nothing outside the class changes. Renaming those too would widen the change for little gain. The work is purely mechanical and stays inside the class.

Because the fields are private and the class is spread across several partial files, every file has to change together. That covers the file with the field declarations and the page-assembly and footer code, the generate/export file, the file with `GetLoadedPage`/`ResetState`, and the file with the constructor and `MasterReport`. Comments that mention the old names have to be rewritten in the same pass. Examples are the note that footers render in the old data scope, the `pagesHolder`/`footerHolder` explanation in `InternalGenerate`'s finally block, and the `MasterReport` walk comment. If a comment is left behind, the next reader is misled again. I should also check whether anything reaches these fields by name through reflection or serialization. Probably nothing does, but that needs a look before I rely on it.

The semantics have to survive exactly. `InternalGetLinkTargetPosition` still prefers the rendering set and falls back to the loaded one. `InternalGetPage` still returns null for a null set but throws for a bad index. `GetLoadedPage` returns null both when the set is null and when `pageIndex >= Pages.Count`. `InternalGenerate` assigns both loaded and rendering sets under the lock and clears only the rendering set in `finally`. Export builds a fresh rendering set when the chosen set `IsNew`, leaving the loaded set alone. `MasterReport` recurses through `brickSink.ParentReport` until the sink is null. The early return in the data-check method still keys off whether a sink is attached.

One subtle point is the dirty path: it sets `IsNew` on the loaded set under the lock. I need to be sure that after the rename it touches the same object the exporter later checks through `paginatedPageSet.IsNew`. When the loaded set is the paginated one, those are the same instance, and the rename must not change that. The column-combining brick output must also still flush pending bricks to the sink before a full-width brick, and once more at the end of rendering, so the output order holds.

Tests should confirm nothing moved. Page lookup before generation returns null. After generation the document stays available while the rendering set is cleared. An out-of-range `InternalGetPage` still throws. A subreport resolves `MasterReport` to the top report, and its pages land in the master's rendering set. Exporting a paginated report after a definition change re-renders without replacing `Document`. A clean build across all partial files catches any missed reference.